In the computer group properties, opening the computer audit schedule when no schedule exists yet also overwrites the network discovery description label with text from the network discovery schedule. The computer audit default schedule should be set up without touching the network discovery description.

In this branch the code fills in defaults for m_ScheduleRecComputer: a daily period of 1, Enabled set to true, and a recurrence time of 12:00:00. Then it sets lblNDGNDCDescription.Text from GlobalMethods.BuildRecurrenceString(m_ScheduleRecNetworkDiscovery). That assignment does not belong here. It looks like a line carried over from the network discovery handler. It refreshes a label for a different schedule as a side effect of editing the computer audit schedule. If the network discovery schedule has not been set up yet, the text may be wrong or empty.

The fix is to drop that one assignment and change nothing else. I considered pointing it at the computer schedule's own description label instead, but the computer description is probably refreshed after dlgScheduleControlUI returns. I should confirm that, so the computer label is not left stale. A test should check that opening the computer schedule with no existing record leaves lblNDGNDCDescription unchanged.